The balloon script is full of casts that do nothing. Values that are already floats are cast to float again, integers are wrapped in (int) before being appended to resource paths, and one distance helper stores its result in a temporary only to return it. This noise hides what the math is doing and produces redundant-cast hints in the IDE. It also sits alongside similar clutter elsewhere, such as an unused counter and an unneeded `as` after Instantiate. I want the code tidied so that it reads plainly, while behaviour, loaded sprites, explosion radii and timings all stay the same.

Right now Balloon_Object casts almost everywhere. Req_GetDist declares a float, assigns it a (float)-cast Vector3.Distance, and returns it, even though Distance already returns a float. Every OverlapCircleAll call passes (float)m_fContactRadius/(2.0f). m_fContactRadius is assigned from (float)bound.size.x * 1.2f, and bound.size.x is a float. The Invoke delay multiplies 0.05f by (float)IDX. The time-bomb and balloon sprite paths append (int)m_nBombTime and (int)m_nBalloon_Col_Num to strings. None of this changes any value. It is just noise.

Before I strip the casts I need to make sure each one really is a no-op, because the dangerous case is an enum in a string. If m_nBalloon_Col_Num or m_nBombTime were an enum, dropping (int) would make the concatenation use the enum name instead of the number, and Resources.Load would silently return null. m_nBalloon_Col_Num is used directly as the index into m_lstBalloonColors, so it is an int. m_nBombTime is set to 10, decremented, and compared with <= 0, so it is almost certainly an int too. I'll check the field declaration to be sure. For an int, "Count_" + m_nBombTime gives the same text as the cast version.

The float cases are safer. With the literal 2.0f, m_fContactRadius/2.0f is float division as long as the field is not declared double, and 0.05f * IDX promotes an integer IDX to float just as the cast did. So the radii passed to OverlapCircleAll and the Invoke delays don't move. I am writing 2.0f without the redundant parentheses and keeping the literal's f suffix on purpose, because it is what makes the intent explicit. Req_GetDist shrinks to a single return of Vector3.Distance.

I could also reformat these methods or rename the Hungarian-style fields while I'm in here. I won't, because that would turn a behaviour-neutral cleanup into a wide diff that's harder to review. The goal is only to drop what the compiler already does implicitly.

The same tidy-up applies in a couple of neighbouring scripts. Item_Effect adds (float)TIME_OFFSET to t, and that cast can go once I confirm TIME_OFFSET is numeric and t is a float. In Game_Manager, the branch that explodes on-screen balloons of a given kind increments nRemoveCount but never reads it, so the counter and its increment can be removed. Invoke_Balloon_Create writes Instantiate(m_cBalloon) as Balloon_Object. The generic Instantiate already returns the component type when m_cBalloon is a Balloon_Object, so the `as` is redundant. I'll confirm m_cBalloon's declared type before dropping it, since if it were typed as a base Object the generic overload would not return Balloon_Object.

There is no logic to test, so verification means checking that nothing observable changes. The project should compile cleanly. Time-bomb balloons should still load Count_10 at spawn and count down through the numbered sprites until they go off at zero. Ordinary balloons should still get their Balloon_N colour sprite. Chain explosions should still pick up neighbours within the same radius, and staggered explosions should still fire at 0.05-second steps per index. A quick play session that pops normal, touch-bomb and time-bomb balloons, with missing-sprite errors watched for in the console, should cover the string paths, which are the only place where a wrong type assumption could show up.